The test fixture can step the game loop, but it cannot yet drive a player's path from one screen to the next. Work that other threads hand back to the game thread, such as content the loading screen's thread loads, never runs between frames in tests. So any flow through a loading screen stalls. Tests need a way to wait for a given screen to come on top and be active, to start from one chosen screen, and to build rules the way the title screen does. This lets whole flows like title to main menu, a campaign save, or co-op survival be tested end to end.

Right now the fixture's frames(count) only calls game.RunOneFrame in a loop. MonoGame's own loop also drains, after each frame, the queue of work other threads have posted to the main thread, and RunOneFrame alone does not do that. The loading screen loads content on its own thread and waits on that queue, so under the fixture it would probably never finish, and no screen behind it would ever show. That queue runner is a non-public static Run on the internal Microsoft.Xna.Framework.Threading type. I'll fetch it once by reflection from the Game assembly and invoke it after every RunOneFrame. It's brittle against a MonoGame upgrade, but it matches what the real loop does, and there is no public hook.

With that in place I can add helpers the flow tests need. top<T> checks the last screen in screenManager.GetScreens(). If it is a T whose ScreenState is Active, it returns it. Otherwise it steps one frame, up to 900 times, and then throws, naming T and listing the current screens so a stuck flow is easy to read. Waiting for Active rather than mere presence matters, because a screen still transitioning in would ignore HandleInput.

show clears every screen and adds one, so each test starts from a known place whatever the previous test left. newRules builds GameParameters as the title screen would: player one gets a storage device from selectStorageDevice with saving on, plus the game type and the player count. The tests should pin the title-to-main-menu path, a campaign save that writes and reloads its result, and two-player survival joining pad two.